When message boxes run in the no-op mode, a command-line host only learns how many were requested, never what they said. Warnings and errors vanish silently. The host needs the text of every requested message box, in any mode, so it can echo it to the user.

This static message-box class has a `Mode` setting and a count of boxes requested in `NIMessageBoxModes.NoOp` mode. The count tells a headless caller that something was reported but not its content. The host lives outside WPF and cannot read a window. So the simplest fit is a static event the host subscribes to, carrying the message in its own sealed `EventArgs` type. That is better than stretching the counter into a list, which would grow without bound and still need polling. Because the class is static, the sender is null.

The event must fire for every request, whatever the mode. So I'll put a single internal raise helper ahead of the mode branch in each show path; those call sites still need a careful look. Handlers run synchronously on the caller's thread, probably the UI thread in normal use. A test should set NoOp mode, subscribe, request a box, and assert that the message arrives and the count still increments. It must unsubscribe afterwards, since a static event outlives the test.